Today a history item that comes in through the API is always recorded as created by the signed-in user. Callers, such as integrations or admins logging work on someone else's behalf, need it recorded under the user named in the request body's CreateUserID instead, so that attribution stays right.

At present CreateHistoryItem builds a domain history through framework.Histories.CreateHistory, maps the model onto it with MapToWithoutCustomFields (partial, in the requested format), maps the complex properties, calls Update, and then re-reads the item through Find and MapHistory. The creator always ends up as the current user. The body's CreateUserID is probably ignored or overwritten along the way. I don't want to change that default for existing callers, so I'm adding a sibling method instead of a flag on the existing one. The sibling repeats the same steps but sets domainHistory.CreateUserID from the model after the mapping. That way the partial mapping can't clobber the value.

A controller route and probably a service interface entry still need checking and wiring up. I also have to decide what happens when CreateUserID is empty or names an unknown user, since the framework may reject it or fall back. A test should create a history for another user's ID and assert that the returned item carries that creator, while the existing method still records the current user.